Reading stored records from Beltevo Multilog devices is broken. The record-pointer read goes to the wrong device address, and data flash is paged with the generic communication page length, which does not match the device's real record page size. Record-pointer queries and data-flash page reads need to match the device's actual memory layout so that downloaded records come back correct and complete.

Right now ADDRESS_RECORD_POINTER is 0x86, 0x00, 0x00, 0x00. The record pointer read (data 0x00) should answer 7 bytes: AState, a 3-byte big-endian pointer and a 2-byte page id. The device keeps that block at 0x82, so I am pointing the address there. DATAFLASH_PAGE_LENGTH is set to BeltevoProtoConsts.COMM_PAGE_LEN. That ties record paging to the transport page size, but one data flash command (data 0x10) returns one 0x1000-byte record page. So I am making the page length an explicit 0x1000 and no longer borrowing the comm constant. I am also adding a note to the comment that these are record pages.

DATAFLASH_PAGES_COUNT and DATAFLASH_LAST_PAGE_ADDRESS both come from the page length, so they follow automatically. With the 0x400000 limit that gives 0x400 pages, and the last page sits at 0x3FF000. Any reader code that sizes its buffers or loops from COMM_PAGE_LEN instead of DATAFLASH_PAGE_LENGTH probably needs a look. A test should pin down the page count, the last page address, and that a pointer near 0x400000 maps to the correct page start.